The common properties splitter and its expanded-changed handler go by unclear names in the layout-restore code, such as XStemEXwWk4 and y6Yeon7dfhN. Other layout paths and the declarations call the same control something else again. The result is hard to follow and easy to wire to the wrong handler. The splitter and its handler should each have one clear, descriptive name everywhere. The expand/collapse behaviour and the saved setting must not change.

Right now the layout-restore method works with the splitter under an unclear name. When SplitterHandlersAttached is set, it first detaches the handler so the saved state can be restored without firing it. It then reads CommonPropertiesSplitterIsExpanded. Only the exact bool.TrueString text expands the splitter; anything else leaves it collapsed. Afterwards it reattaches the handler and sets the flag. The handler clamps SplitPosition to a scaled minimum of 22 units when docked at the bottom and 23 otherwise, and saves Expanded on every change. Another layout path and the field declaration call the same control PropertiesSplitter or DetailsSplitter. So one control carries three names and its handler carries two.

I'm settling on commonPropertiesSplitter, which matches the setting key, and on expandableSplitterUpperLower_ExpandedChanged. This is a pure rename, so the remove and add calls still have to target the same handler, or detaching fails silently and the handler stacks up. The designer file, the handler body and every layout path must all move together. The designer wiring and the other files still need a look. A test should check that switching orientation several times saves the setting exactly once per expand toggle, and that restoring does not write the setting.